Standard deviation rollups for Heave and Force fail instead of returning a result when the database gives back no deviation for a group, for example when too few rows match. They should return 0 in that case, with the row count still reported, so rollups don't crash.

In the StandardDeviation branches for Heave and Force, the code groups on a constant and projects into QueryDoubleValue. It casts `DbFunctions.StandardDeviation(...)` to double. That function returns a nullable double. When the database yields null for the group, probably because there are fewer than two non-null values, the cast fails as the row is read. The Average, Min and Max branches aren't involved here. The velocity rollups deal with the same null by moving to QueryNullableDoubleValue and keeping the null.

Here I'll keep QueryDoubleValue and replace the cast with `?? 0`. That keeps the change confined to the two deviation projections and leaves the result type untouched. The coalesce translates into the query, so the fallback happens in the database. The cost is that "no deviation" and a true zero deviation look the same to callers. A query matching no rows probably still returns no aggregate row at all, which this does not change.

A test should run a single-row group for each field and check for Value 0 with Count 1. A multi-row group should still return the real deviation.